Several configuration section property getters copy a cast value into a throwaway local and then immediately return that local. This pattern adds noise and gets flagged by code-style analysis. The getters should return the cast value directly, with no change to what they return.

In this configuration section, the getters for the location, security and subprotocols properties each cast this["..."] to LocationElement, ServerSecurityElement or SubprotocolElementCollection. Each stores the result in a local named config and returns it on the next line. The local is never read anywhere else and carries no extra meaning. It is the "unnecessary local before return" pattern, and the same shape probably appears across sibling sections and other helpers in the codebase.

I'll return the cast expression directly in each getter. I won't rework the properties, for example into expression-bodied members, because that would widen the edit beyond a pure style cleanup. The section key strings and the cast types stay exactly as they are, so behaviour is the same: a missing element still comes back as whatever the base indexer yields. The same cleanup should be applied to the other sections with this pattern. Existing tests that read these properties from sample configuration should keep passing unchanged.